The endless-mode shop shows no items to buy unless someone fills in an item-id list on the layer by hand. That list is separate from the run shop data the game already loads, so the shop is empty or out of step with it. The shop should list exactly the run shop's goods, one row per item, each showing how many the bag holds.

Today CFwjShopLayer.Start walks a serialized int array, shopItemIds, which defaults to empty. For each id it adds a row from itemPrefab under the grid, names it "Sprite_WjShopIte_" plus the id, and looks the id up in GameData.me.Bag to show the count. Nothing connects that array to AttributeData.runShop_List, the run shop list the game holds. So unless the array is set in the inspector, no rows appear, and anything set there can drift from the real goods. I'll drop the array and iterate runShop_List directly, using each entry's item_id for the row name and the bag lookup. I'm not keeping the array as an override: two sources for the same goods invite the drift I'm removing.

The rest stays as it is. A missing bag entry still shows 0, and each row still wires its click to upBuyItem. Buy handling probably parses the id from the row name, so the name format must not change. runShop_List has to be filled before Start runs, and that still needs a look. A test should open the shop and check one "Sprite_WjShopIte_<item_id>" row per runShop_List entry, each with the bag's count.